Some members in the codebase, such as `ToTypesFilter` on the filter model, are written with arrow (`=>`) expression bodies, while the rest use block bodies. We want all methods to use block bodies with an explicit `return`. That gives one readable style and a body where a breakpoint or log line can go, with no change in behaviour.

Today `ToTypesFilter` is a single expression. It builds a `TypesFilter` whose `Filters` come from projecting `Filter1`, `Filter2` and `Filter3` into `PersitedFilterWithBooleanOperation` items. Each item takes `ParameterId` from `SelectedFilter?.Guid`, and copies `Operation`, `Value` and `BooleanOperation`. Nothing is wrong with the result. The form just breaks the block-body convention the project is moving to, and the same sweep covers expression-bodied helpers in the Framing, GravityPoints, SmartWalls and SmartDetails code.

I rewrite the method as a block that returns the same object initializer. I keep the null-conditional on `SelectedFilter` so an empty row still yields a null `ParameterId`, and I keep the order of the three rows. The lambdas inside `Select` are expressions, not member bodies, so they stay as they are. No callers change because the signature is identical. Tests only need to show that a saved filter round-trips unchanged. Existing filter persistence tests probably cover that, but they still need a look.